On the player selection panel, the choose button only works one way. The first tap locks scrolling and saves the chosen character, but the second tap does nothing. Players cannot unlock the list to look at other characters. A second tap should unlock scrolling and reset the button label to "Select", and the saved PlayerId should stay as it is.

Right now the buttonChose listener plays the tone and flips a choice state. When that state becomes true, it reads scrollRectHelper.CurrentIndex, calls OnItemChose, which locks scrolling and changes the label, and stores the index as PlayerId. Nothing handles the other state, so once a player has chosen, the scroll stays locked for good. The gun panel has the same one-sided toggle, and I'm fixing both the same way.

I'll add an else branch that sets scrollRectHelper.ScrollLocked back to false and puts the label back to Localization.GetText("118"). The gun panel's version sets ScrollDisabled instead, so I should check which property this panel's helper really has. I won't touch PlayerId on unlock, so the saved choice stays. I'll also update the comment above the listener. The tests should pin down that a second tap re-enables the ScrollRect, shows "Select", and leaves PlayerId at its chosen value.